Calling programs refer to the CMaterial standards and material types by their own names, such as EHE_08, ACI318, Hormigon_Armado or AceroPasivo. The enums only know their short names (Ehe08, Aci08, HormigonArmado, ArmaduraPasiva…). That code fails to compile or must be rewritten. The old names should keep working and map to the existing values, so no stored or computed behaviour changes.

Today the Normativas enum holds SinDefinir, Ehe08 and Aci08. TipoMaterial holds HormigonArmado, HormigonPretensado, ArmaduraPasiva, ArmaduraActiva, Acero, Otro and SinDefinir. Callers that use older or alternative spellings cannot reach these members. New code such as FAcero and FHormigonAci uses the short names, so I keep those as the primary members. I add synonyms as extra enum members whose values point at the existing ones. This beats a translation layer in the callers, and it needs no new enum values, because anything that switches on the value still sees only the original set. That covers Select Case in DimeAcero and anything that serialises the number.

Aliases share values, so Enum.ToString and GetName on a value can come back with any member that has that value, not just the original. I still need to check whether DimeTipoMaterial or any text/persistence code relies on ToString or Enum.Parse by name. Parse now also accepts the aliases, which probably helps. One alias, HormigónArmado, has an accent, which VB allows. A test should check that each alias equals its target, and that round-tripping the primary names through the existing conversion still works.